The DM2WebDB migration and setup routines report failure through ProcessExitCode under several inconsistent names: Failure, GENERAL_FAILURE, CV_ERROR, CV_FATAL_ERROR, SUCCESS and CV_SUCCESS. The codebase should settle on a single success value and a single failure value. Callers and anyone reading exit codes can then rely on one meaning.

In migrateQueries, a failed update of a migrated query sets exitCode to ProcessExitCode.Failure. So does an exception raised while migrating a query. Other routines use different spellings for the same outcome. migrateLegacyCompliancePolicyRequests uses SUCCESS and GENERAL_FAILURE. createMySets uses CV_SUCCESS, CV_ERROR and CV_FATAL_ERROR. The enum is being consolidated to Success and Failed, and the legacy-request doc comment says Failed is 2. So every reference has to move to the new names, or the code stops compiling once the old members are gone.

In this method I only rename the two failure assignments to Failed. The logging, the per-query loop and the exception handling all stay as they are. One side effect: createMySets used to tell a caught exception apart from an ordinary error through CV_FATAL_ERROR, and now both map to Failed. That seems acceptable, because the exception is still logged. The initial value of exitCode and any other references in this file still need a check against the new names. A test should pin that a failed update or a thrown exception returns Failed, and that the numeric value is what callers expect.